Recovered quotations loaded on the card price list ("TAR") show card-payment totals that carry the card surcharge twice, so customers are overcharged. The same double surcharge shows up in the other payment-form screen, which needs the matching fix. Separately, matching a Pfizer product whose sku is a text code can throw instead of falling back to the text match. Card totals should carry exactly one surcharge, and text skus should match without errors.

When a quotation is recovered, the card-list percentage from dtporcentajeTarjeta is already applied to dtPreciosProforma. Later the code applies porcaumento to dtPreciosOriginales again. The old comment admits it: both the proformaRecuperada branch and the else branch call asignarporcentajes with the same porcaumento. For a quote loaded on "TAR", the prices that were already raised are raised a second time. My fix is to make the recovered-quote branch pass 0 when listaPreciosCargada equals "TAR", so only the grid-price cap the new comment describes is applied. I also apply the card percentage to dtPreciosOriginales at the point where the proforma prices get it, so both tables carry one surcharge, applied in one place.

I prefer this to deleting the later call. The non-recovered path still needs the surcharge there, and quotes on other lists still need it too. The frmFormasPago screen has the same double application, so I mirror the change there with preciosArticulos and porcentajeListaTarjeta.

The sku lookup first tries an unquoted numeric comparison. A text sku turns that expression into something DataTable.Select rejects, and it throws InvalidExpressionException, which the syntax and evaluate errors probably derive from. I catch it and treat it as no match, so the quoted-string retry runs.

Tests should cover three cases. A recovered "TAR" quote must total with exactly one surcharge. A recovered quote on a non-card list must still get porcaumento. A text sku must resolve through the quoted lookup without throwing.